Sharing the app from the home menu can attach a stale or missing screenshot. The share intent starts straight away, before the new screenshot is written at the end of the frame, and it may pick up an older ScreenShot.png. The shared image should always be the fresh capture. Separately, the walking-bite animation message plays the death clip instead of the bite clip.

Right now HomeScene.ShareAPP calls ShareImage synchronously. That method asks Application.CaptureScreenshot for "ScreenShot.png" and then builds and starts the SEND intent in the same call. CaptureScreenshot only writes the file at the end of the frame, so the intent points at whatever file was there before, or at nothing. I'll make ShareImage a coroutine started from ShareAPP. It deletes the old file first, requests the capture, then yields each frame until the file exists, and only then starts the intent. A fixed one-frame wait might be enough, but polling for the file is more robust. Deleting first matters because otherwise an existing file would end the wait at once. While I'm in there, I'll set the type to image/png to match the file, and log the exception instead of swallowing it. AnimatorController.PlayWalkingBiteAnimation plays Deth_Animation, which looks like a copy slip, so it should play IdelBite_Animation.

The share test has to prove the wait. It pre-writes a file containing "earlier", sends ShareAPP directly, and asserts startActivity has not been logged yet. After a short wait it checks the file was replaced (the test harness's capture writes an empty file, so length 0) and that the intent carries the file URI. The animation test gains the walking-bite case expecting "IdelBite".